When an accounting period is closed and the next period's database is created, the new database's settings row is reopened, but its alias still names the closed month, for example "Januari 2024". Users then see the old period's name on the new database. The new period's alias should name the following month wherever it named the closed one. This should work whether the alias uses the user's month names or the Indonesian ones.

CreatePeriodDb copies the structure and routines of db into newDb, then copies the rows of the master and system tables. After that it reopens the settings row with a plain UPDATE on sy_const, clearing is_close_acc, close_acc_dt and close_acc_use_id. db_alias is copied unchanged, so the new period inherits a label such as "Januari 2024" that names the closed month. I can work out both months from _system.dPeriodCurrent and AddMonths(1), then rewrite the alias inside the same UPDATE using nested REPLACE calls. Aliases may be typed in the user's culture or in Indonesian, so I replace both the "MMMM yyyy" form in the current culture and the form under id-ID. I considered building the alias from scratch, but that would throw away whatever else the user wrote. REPLACE only touches the month-year text and leaves the rest as it is.

The month names need to go in as parameters, so I switch from ExecuteSql to _system.Query, which takes name/value pairs. Probably worth a check that Query runs non-select statements correctly. If the alias names neither form, it stays unchanged. If both cultures give the same text, the second REPLACE finds nothing left to change, which is fine. A test should close a period whose alias names the month in Indonesian and assert that the new database's db_alias names the next month, that the surrounding text is kept, and that is_close_acc is 0.